The destination screen registers its status detail panel under a map category that no longer fits the MapCategory enum, so maps with no specific category probably get no status panel. That panel should sit under the "no category" slot, matching the world map list.

In the setup code, UIADV_Destination fills _detailPanels by casting MapCategory values to int. It puts DetailPanel_Status under MapCategory.Status and the Cave, Special and Ability panels under their own values. The enum probably now uses None for the uncategorised slot where Status used to be. If so, indexing by Status either no longer compiles or points at the wrong slot, and maps without a category find no status panel. The world map list code builds the same panel table in the same way, so it needs the same fix.

I could add a new enum member or a separate lookup for the status panel, but keying DetailPanel_Status to MapCategory.None keeps the array-by-enum pattern and matches the other screen. I still need to check that the array length covers None's integer value and that nothing else refers to MapCategory.Status. A test should check that a map with category None shows the Status panel on both screens.